The queue list that opens after a card is read has several faults. Its close countdown keeps running while a check-in waits for the printer or for HIS, so the list can time out in the middle of an action. A failed check-in, such as one already done at another kiosk, still prints a ticket. "Check in all" sends passed and finished records through a plain check-in instead of re-queueing them, and a second press works on stale rows. State-5 records do not report their queue number. Old rows are not released when the list refreshes. All of these should be fixed.

Today the list form's countdown, `ColseTiemr`, runs from the moment the form opens and only stops in one place: just before the success dialog in `btn_Click`. Everything before that point is exposed to it. That includes the wait loop in the check-in path, which sleeps for a second and then calls `Application.DoEvents()` until HIS answers or the printer finishes. The existing comment there admits that DoEvents lets the countdown tick, so the form may close under the loop. When the count hits zero the handler calls `base.Close()` but leaves the timer running.

I could keep the countdown alive and make the wait loop check whether the form is still open. I'd rather the countdown simply not run while the kiosk is busy on the user's behalf. So `btn_Click` stops the timer first thing. A failed action restarts it after showing `txtMsg`, and a successful one keeps it stopped through `report.ShowDialog()` as before. `checkInALL_Click` gets the same treatment: stop at entry, start again once the list is rebuilt. The tick handler stops the timer before `base.Close()` so nothing fires against a closing form. With that in place the DoEvents comment has to say the opposite of what it says now.

The printing branch is guarded only by `IsShowPrint`. A check-in the server refuses, for example because another kiosk already checked the record in, still shows the print popup and prints a ticket. I'll also require `returnSelfModel.IsSuccess`. The earlier webST branch already keys on success, so this keeps the two consistent.

In `checkInALL_Click`, states 1, 5 and 7 are skipped and everything else goes through `CheckIn`, including 2 (passed) and 6 (finished). Those records' own buttons use `Reunion` and `Revisit`, so the bulk action should dispatch the same way. Other states still go through `CheckIn`. Afterwards the list is fetched again and `SetInfoMsg` rebuilds the panel, but `queueRows` keeps the old rows, so a second press would act on states that no longer exist. I'll assign `data.Rows` to `queueRows` before rebuilding.

Two smaller fixes go in too. In the state switch near the top, state 5 should behave like state 1 and return the queue number from `GetSelfQueueNo` with success. Without that, those records probably fall through to whatever the default path does. Then `SetInfoMsg` only calls `panelTable.Controls.Clear()`, which detaches the row controls without disposing them, so their window handles linger across refreshes. I'll dispose each control first, iterating over a copied list because disposing removes the control from the collection.

Tests should pin all of this down. One should hold a HIS check-in past the length of the countdown, with the message written from another thread after a delay. It then asserts that the list is still visible when the success page opens, and that the ticket carries the HIS text. The check-in-all test should now expect states 2 and 6 to end up at 1. It should also expect fewer printed tickets, now that refused check-ins no longer print. The refusal test should add a record checked in elsewhere, expect the server's refusal message in `txtMsg`, and check that nothing was printed.